The save/play-log tests check room moves, lamp use, rotations and deaths, but nothing checks that destroyed marionettes are counted and carried into saved play data. The remaining-item-count play-data field is also untested. Both should be covered so regressions show up.

The existing test drives gc.playLog through room moves, a rotation and Ann's death, then calls ApplyGamePlayData twice, once standing in for GameField.EndGame. It asserts the totals on sdm (room moves 2, lamp 1, rotations 1), but it never destroys a marionette, so the destroy counter is never exercised. I want to call playLog.DestroyMarionette before each ApplyGamePlayData, mirroring what WoodenDoll does in play, and assert sdm.GetDestroyMarionetteCount() equals 2. That confirms each apply flushes its pending destroy into the saved total and doesn't drop or double-count it across the two applies.

The Play helper already checks DEATH_COUNT, MOVE_COUNT and PUZZLE_SCORE. I'll add REMAIN_ITEM_COUNT at index 0 and expect "-1". My understanding is that every play starts with the count at 0, so the reported difference is -1, but I need to confirm that against how Play and PlayDataCollector compute the value. This is test-only work.